When the authentication navigation returns with an action other than Cancel but carries no result data, the pending authentication task is never completed, so callers awaiting it hang indefinitely. In that case the task should end as cancelled, the same as an explicit Cancel.

The navigation result handler switches on the result action. For the Cancel case it calls TrySetCanceled on authenticationCompletionSource. The default branch inspects result.Data: an IAuthenticationResult completes the task, an Exception faults it, and any other type faults it with an InvalidOperationException naming the type. When Data is null, nothing happens, and the comment even says the task is not completed there. Any awaiter of that completion source then waits forever. A typical case is probably a view that closes without producing a result.

Treating null data as a cancellation matches the existing Cancel branch and gives callers a signal they probably already handle. Faulting with an exception is possible, but a missing result reads more like the user backing out than like an error. I add an else that calls TrySetCanceled and update the comment to say so. Because the Try variant is used, a source that is already completed is left alone. A test should drive a non-Cancel action with null Data and check that the awaited task ends up cancelled, and should confirm that the existing data-bearing paths still behave as before.